Once a run actually starts, the rider ignores swipes and keys. Lane changes don't move the bike, and finished tricks never play the drive animation or award the trick bonus. Player control should work during the live run, not during setup.

Controller checks `gController.gameStatu` in three places, and each time it compares against `GameController.GameStatu.Initialize`. Those places are `Update`, which calls `PCControl()`; `FixedUpdate`, which runs the clamped 8-units-per-second lateral move toward `finalX`; and the trick-finish path, which plays "drive" and calls `TrickCompleted()`. So input and movement only run while the game is still setting up. Once the status becomes `Go`, they all stop. The intended condition is plainly the running state. The trick-finish comment says the bonus is skipped if the rider died, which only makes sense if the check means "still playing". I will switch all three checks to `GameStatu.Go` rather than accepting both states, because steering during initialisation is not wanted.

A test should swipe during a run and check that the bike moves. A two-unit lane change should take 0.25 s and never overshoot `finalX`. It should also check that a completed trick reaches `TrickCompleted` only while the status is `Go`.